The generated UserManagement controller is spread over several files, but the pieces do not fit together. Some parts declare the class without `partial`. Several parts each declare the same members: the area name constant, the `AreaName` and `ControllerName` overrides, and some element handles such as the reset-search link and its cell. As a result the Users area controller does not build. I want the parts to combine into one class, with each member declared exactly once. The controller must still report area "Users" and controller "UserManagement", and the reset-search behaviour must keep working.

In this part, `UserManagementControllerGenerated` is already `partial`, but it still declares its own copies of members. It has a private `AREA_NAME` constant of "Users", an `AreaName` override returning it, and a `ControllerName` override returning "UserManagement". It also has two protected fields: the buttons table cell and the `LnkResetSearch` link inside the friendly search table. Another part declares the same constant and overrides, and it was not `partial`. Once every part is `partial`, the compiler sees these as duplicate definitions. So the fix is to remove the duplicates, not to rename or hide them. Renaming or hiding would leave two sources of truth for the area and controller names.

I remove the constant, both overrides and the two reset-search fields from this file. The reset-link initializer below still refers to those fields, so I have to confirm they are declared in one other part. I also have to confirm `AreaName` and `ControllerName` survive in exactly one place, probably another partial or the base. Without them, the abstract members would go unimplemented or the names would change. The existing comment warns that the "UserManagement" literal also appears in the reset link's trigger and its service action key. Wherever the override ends up, it must keep that exact value, and the warning should go with it. I also drop usings that this part no longer needs. Other parts need the same treatment: the `partial` keyword added, duplicate fields and overrides dropped, unused usings trimmed. One of them also uses a bogus `b<string, string>` type, which should become `Fenlalio.CommonLibrary.CommonObjects.Pair<string, string>`.

The first check is that the project compiles. Beyond that, a test should confirm that the controller's `AreaName` is "Users" and its `ControllerName` is "UserManagement". It should also confirm that initializing the reset-search trigger still finds a non-null `LnkResetSearch` element and builds its action key with the "UserManagement" controller name.